The data-map getters for mass, armour value, energy pool and similar stats are being treated as float values. The code that reads them still wraps them in explicit float casts that no longer do anything. These casts clutter the stat calculations and the item-info bar bounds, and make it look as if an integer-to-float conversion still happens. Remove the redundant casts without changing any results.

In the armour helpers that compute steer, acceleration and slide percentages, the ratio is built as armor.GetMass() cast to float divided by ship.GetMass() cast to float. The ship's getter is probably already typed as float, so its cast is noise. If so, dropping it leaves the arithmetic identical: the division stays a float division because the numerator is still cast. I leave the armour-side cast in place for now, because the expressions change least that way. The ship == null fallback to 100.0f stays untouched.

The same cleanup belongs in the item-info window, where the min/max bound loops cast GetMass, GetGravityModifier, GetOverallRotationStrength, GetArmorValue, GetEnergyPool and the booster heat and energy getters before passing them to Mathf.Min or Mathf.Max. Other callers of these getters probably deserve a look too. I want to confirm each getter's return type before removing a cast. If one still returns an int, dropping its cast in a division would quietly turn it into integer division. A test should check that the steer, acceleration and slide percentages and the bar bounds come out the same as before for a few known parts.